Purchases are reported to Google Analytics with the currency hardcoded as "USD", even when the store charged in euros, yen or another currency. Unity Analytics already receives the real currency, so Google Analytics revenue figures are wrong and disagree with Unity's for non-USD buyers. Both the coin store and the universal game store purchase reports should send the actual purchase currency to Google Analytics.

Right now CompletedTransaction and CompletedUniversalTransaction both pass the caller's currency to UnityEngine.Analytics.Analytics.Transaction. Then each calls googleAnalytics.LogTransaction with a literal "USD" as the last argument. There is even a comment in CompletedTransaction saying Google always gets "USD" whatever currency is passed. So an amount charged in, say, JPY is recorded in Google Analytics as that many dollars, and the revenue reports are inflated or deflated.

The fix is to pass the currency parameter straight through in both places, the same way the Unity call does, and to change the comment so it says both services now get the same value. I could convert the amount to USD instead. But there is no exchange rate source here, and Google Analytics can already take a currency code, so passing it through is simpler and more accurate. If currency is empty or null, it now reaches Google unchanged, where before the "USD" default hid it. I still need to check what the callers pass, probably the store's ISO code. A test should check that LogTransaction receives the caller's currency for both the "coin_store" and "game_store" paths.